The remote wrappers for the web service still carry redundant casts and throwaway locals around calls that already return the right type. This adds noise and suggests a conversion is happening when it isn't. The wrappers should simply return the service result directly, with no change in behaviour.

Right now LogicalViewCameraPopulateRemote and LogicalViewFoldersPopulateRemote cast the result of _clientWebService.LogicalViewCameraPopulate() and LogicalViewFoldersPopulate() to DataSet before returning it. Nearby wrappers such as ScheduledTasksByStatusRemote, LeaseTransferRequestGetRemote, LogicalViewPopulateRemote and the lease add calls store the service result in a local and return it on the next line. Neither step does anything. The comment about the camera populate even says the DataSet is "cast", which misleads readers into thinking some conversion happens.

I'll return the call result directly and reword the comment to say the service's DataSet is returned as is, not copied. Removing a cast only compiles if the service method really returns DataSet, so the compiler checks that for me. If a proxy method returned object, the cast would have to stay. Null results still pass straight through, so the caller's null-skip merge behaves the same. No new tests are needed beyond the existing ones still passing.